Several component or run-mode names that now appear in incoming data are not accepted by the shared enum in Quataza.Classes.Common that sorts names into back-end or front-end. Each of them should be recognised and assigned to the correct side, so that it is classified instead of rejected.

Today the enum lists a long run of alias members, such as Calculation, Izracun, Protocoll and Interni. Every one of them is set equal to BackEnd, so the enum works as a lookup table from a name to one of two categories. When a name is missing from that table it probably does not parse or convert, and that is the gap. The fix that fits the existing pattern is to add more aliases. Some should equal FrontEnd and some BackEnd, which is the first time this list routes names to FrontEnd. A separate mapping dictionary would break from the pattern the code already follows, and the sibling enumerators file is getting the same kind of extension.

One caveat is that aliases share an underlying value. Calling ToString on a FrontEnd or BackEnd value may therefore return any of the names with that value. I need to check that nothing depends on round-tripping the name. Parsing also looks case-sensitive, because the sibling enum has both web and Web, so each name has to match its incoming spelling exactly. A test should parse each new name and confirm it lands on the intended category, and that the existing names still resolve to BackEnd.